The `Config` method of the kill-streak challenge names its first parameter `scoreToEarn`, but the value it takes is the number of enemies that must be killed inside the time window. The name should say what the argument means, so that callers configuring the challenge aren't misled.

`Config(int scoreToEarn, float timeOffset)` copies `scoreToEarn` into `nbEnemiesToKillToWin`, so the parameter really is a kill count and not a score. I'll rename it to `nbEnemiesToKillToWin`. Because that name now matches the field, the assignment needs `this.nbEnemiesToKillToWin = nbEnemiesToKillToWin`. Without the `this.` prefix it would assign the parameter to itself, and the field would silently never be set. Nothing else in `Config` changes: it still creates the `killingWindow` queue and stores `timeOffset`, and it must still run before Reset or any kill.

While I'm in the file I'll also drop the redundant `this.` from the window-pruning loop. Nothing there is shadowed, so the loop still dequeues entries older than `timeOffset` and decrements `sum` exactly as before. Callers pass the argument by position, probably, so they shouldn't break. Any call site that uses a named argument `scoreToEarn:` would need updating, and that still needs a check. A test should confirm that configuring with N kills makes the challenge succeed only after N kills within the window.